When a lab test is put among the services from the test setup screen, the new ServiceSetup row is left with no available days, daily limit, RF or report-after-days values. The registration desk then probably cannot offer or bill it as it would a service created at the desk. A new test service should be offered every day, with no RF and no daily limit.

Today ButtonTestInServices_Click first runs a parameterised command, apparently an update of the existing service. If no row is affected, it inserts into ServiceSetup only the title, fee, type 'T', code and status 1. Every other column stays empty. The registration desk likely filters services by ServiceAvailableDays against the weekday and checks ServiceMaxLimitPerDay and RF. So a test added here probably never appears in the desk's service list, or is treated oddly when it is billed. Because test saves now write days as 1 (Sunday) through 7 (Saturday), I will use the same encoding here.

I will give the insert the defaults the desk's own new-service path uses, as I understand them: '1234567' for all days, '0' for the limit and RF, and 1 for ReportAfterDays. I still need to confirm these against that code. I am not copying the test's own ticked days onto the service, because the summary promises what a desk-created service gets. The update path stays as it is, so existing services keep their settings. A test should define two tests, add them to the services, then pick them on registration by title and bill them. That checks the desk really offers them.